There is no test showing that a treasure ship gold challenge uses up a daily attempt once the player wins and leaves the combat results screen. The counter stored in PlayerPrefs under "Consume_GE" should go up by one after a won challenge and stay the same after a lost one. Without a test, a regression could let players repeat challenges for free, or charge them for losses.

The existing test in this class runs a fight and checks that UICombatResults becomes active with no errors. Nothing checks what happens after the player leaves the results screen, which is probably where the attempt count in "Consume_GE" gets updated. I want an end-to-end test that follows the real player path. It enters the town, adds a hero, and opens UITreasureShip through OnClickXunBaoChuanu. It resets the counter to 0 and starts the first ChallengeItem through OnClickWhichGoldChallenge(1). Then it clicks every hero in the UIHeroPlay lineup, clears DataTools.custom and presses play.

The fight's outcome is not fixed, so the test waits for DataTools.custom to become non-zero. I am reading 1 as a win, which is an assumption about how that field is encoded and is worth checking. The test then calls exit on the results view, runs frames so any deferred handling finishes, and expects the counter to be 1 after a win or 0 after a loss. It ends with Town.NoErrors. Setting the counter to 0 up front keeps the test independent of any earlier state.